The event fee manager's batch save refers to collection states by names that differ from those used by the other managers. The `WC_ObjectCollectionState` names need to be consistent across managers, so every batch save reads and resets states the same way and the code compiles.

Today the save loop in `WC_EventFeeManager` walks the collection in a transaction. It calls Insert, Update or Delete according to `ObjectCollectionState` and commits. After the commit it sets every object to `retrieved`. The delete branch matches on `deleted`. Other managers each name the same states differently: `MarkedForDeletion`, `Delete`, `Deleted`, `DELETED_FROM_COLLECTION`, and `None`, `NoChange`, `ChangeComplete` or `Unmodified` for the reset. Since the enum is settling on `Added`, `Modified`, `Removed` and `Unchanged`, the old names here stop resolving.

I only need to rename the references: `deleted` becomes `Removed`, and the reset after the commit becomes `Unchanged`. The control flow stays the same. States are still reset only after a successful commit, so a rollback leaves them pending. I should check that the insert and modified branches here already use names that still exist. A test should save a mixed collection and check that removed items are deleted and that every item reads `Unchanged` afterward.